The same degree-to-radian conversion is written several ways: inline Math.PI / 180.0 in some places and a hard-coded 0.017453292519943295 in others. Each copy is a chance for a typo or drift. All of them should use one shared definition without changing any computed result.

In this file, the loop that reads the TAER samples copies column 0 into m_Mjd_UTCG. It then scales columns 1 and 2 of m_Dots_TAER_Rad_Metre by Math.PI / 180.0 and column 3 by 1e3. The orbit-element code elsewhere does the same angle conversion: some places multiply by Math.PI / 180.0 inline, and one place multiplies by the literal 0.017453292519943295. Nothing is wrong numerically today. The problem is that the factor is written out many times, so a mistyped digit in any copy would go unnoticed.

I'll put a single named constant on the Mathematical class and use it at every site, rather than add a conversion helper method. A constant keeps each multiplication visible and is cheap inside per-row loops. The constant's value still needs a look: if it is defined as Math.PI / 180.0, the results should match the current inline form bit for bit. A test should pin that down, comparing the converted angle columns and the Kepler radian slots against the old expressions. The 1e3 range scaling stays as it is.